The Accounts Payable report decides whether a case is still owed to the server by comparing the server fee with the amount paid, and it gets this wrong when the two amounts have different numbers of digits. A fee of 100 against 25 paid does not show up, and a fee of 40 against 300 paid does. The report should compare the actual amounts, so it lists every unpaid case and no overpaid ones.

The existing test only checks a fee of 40 against 25 paid, which is listed, and 25 against 25, which is not. Both pairs have two digits, so a text comparison gives the same answer as a numeric one and the test passes either way. I think the report's filter compares returnentryserverfee and returnentryserverpay as strings. That would explain both failures: "100" sorts before "25", and "40" sorts after "300". I still need to confirm how these columns are stored and where the report applies its condition.

I want to convert both values to numbers inside the report's filter. Changing the column types would also work, but it is a much larger migration that touches every screen writing these fields. Blank or non-numeric values need a check, because old rows may contain empty strings, and the entry screen is now expected to save an emptied charge as "0". The test should cover both directions of the mismatch: CASE-HUNDRED must appear and CASE-OVERPAID must not, while the two existing cases keep their current results.